One of the barcode types renders incorrectly. Many characters produce no bars, because their entries in the two ten-entry digit tables and in the character pattern table are empty. The start and stop sequences are empty too, and the start pattern is drawn from an empty string. Every character in the supported set should produce its full pattern, and each symbol should open and close with the proper framing bars, so the printed image can be read back. Right now the output is silently truncated, and nothing flags the missing parts.

The constructor in this file builds two lookup tables of ten rows each. Each row pairs a key with a pattern, and the keys are already filled in, but every pattern is an empty string. After those tables it builds `asciiPatterns`, an array indexed by character. About half of its entries hold real patterns and the rest are empty. `DrawPattern` walks these strings to emit bars, so an empty entry draws nothing and raises no error. A value that hits one of those slots leaves a hole in the symbol, and a value built only from digits loses its whole encoding. That is the defect: the code is complete, but the data it depends on is not.

The fix is to give every empty slot its real pattern. Both digit tables need all ten patterns, in the same key order they already use, because callers probably look rows up by position or by key. In `asciiPatterns` I only fill the gaps. The entries that already work keep their exact text and position, because shifting any index would move every character after it. The last entry, which is already present, marks the end of the table and must stay last. I could instead compute patterns at runtime from a rule, but every other table here is literal data run through `StringDecoder.Decode`. Writing the missing entries the same way keeps them consistent and keeps the lookup code unchanged.

Filling the tables is not enough by itself. The part that decides start and stop sequences sets `LeadingDigits` and `TrailingDigits` to empty strings in every branch: the simple-numeric case and all three count-based branches. Each of those needs the proper framing value. In this symbology every branch ends up with the same pair, so I keep the branch structure and just stop assigning nothing. The renderer also calls `DrawPattern` for the start with an empty pattern string, so that call needs its real pattern as well. Otherwise the leading guard bars will still be missing even with correct tables.

The constructor that wraps this type also needs attention. It currently sets `BarcodeType` to 16, which is probably the wrong type id for this symbology, so it should be 17. It also never stores the `Barcode` argument, so the value to encode may never reach the encoder. Both need correcting, or the tables will never be used for the right input. I should also check that the indexing into `asciiPatterns` lines up with the character set this type accepts, since an off-by-one there would look just like a missing entry.

On edge cases: input made only of digits goes through the digit tables alone, so a test of that kind would fail entirely before the fix. Input that mixes characters from both the formerly empty and the formerly filled `asciiPatterns` slots checks that indices did not shift. Which count branch runs depends on whether i2 or i3 is at least four and on which of the two is larger. Since all branches now set the same framing, the output should not depend on which one runs, and a test can confirm that.

For testing, I want a helper that reads the rendered image column by column. It should record each bar's height and classify each bar as tall or short, using the midpoint between the tallest and shortest bar. That turns a bitmap into a string of ones and zeros. Tests should compare that string against the expected sequence, including the start and stop framing, for a digits-only value and for a value that uses previously empty character slots. Finally, the bar count should match the pattern lengths, so a silently dropped character cannot go unnoticed again.